When a cursor is dragged left of zero on the harmonic chart, its position is mirrored onto the positive side. A cursor at -149 Hz reads the same bin as one at +149 Hz, so the wrong harmonic range is shown. A cursor below zero should read from the first bin instead.

The harmonic view turns the X1 and X2 cursor positions into sample indexes with Math.Round(Math.Abs(value) / DeltaXSample). The Abs call keeps the index from going negative, but it folds the position across zero. A cursor dragged a little left of the origin then selects a bin the same distance to the right, which misreports the harmonic range. What is wanted is to round the signed quotient and clamp it with Math.Max(0, ...). Clamping places any negative cursor at the first sample, which matches where the user actually put it. The min/max ordering that follows stays as it is.

The time-domain Y1 readout, the two-cursor statistics and the FFT window build use the same Abs pattern, so they get the same clamp. The upper bound still depends on the existing index checks. Tests should pin that -149 Hz gives 0 and 149 Hz still gives 3.